The MSSQL sync code hard-codes the owner type index as a bare number, 34078720 in some places and 0x2080000 in others. It also uses throwaway local names like `add`, `c` and `contextualizer` in the sync entry point. Readers cannot tell these literals are the same type, or what the locals hold. The code should read clearly while sync behaviour stays exactly the same.

In the sync entry point, when no selection is passed, `SelectAllObjects` runs from object 3 with a type list holding the single literal 34078720. The result lands in a temporary `add` that is then copied into `selected`. Next, a cloned `OptionsStorage` feeds a `SyncContext` named `c`, and a `SyncLegacy.Sync` named `contextualizer` processes the selection. The same literal keys the owner entry in the depend-worker table and is used when building the sibling path in the owner depend worker. The helpers that walk object levels test it as 0x2080000, which is the same value written in hex. I want one named type constant used everywhere the value appears, so a search finds all uses. I will assign the null-coalesced selection straight to `selected`, and rename the locals to `context` and `sync`. This is a pure rename: the value, the lookup keys and the order of calls, with the save handler set before `Process`, must not change. The other literal, 536936448, is a separate type and I leave it alone.

For tests, I want to confirm three things. Passing a null selection still selects the same objects. The worker lookup for the owner type still returns `DependWorkerOwner`. Owner-level path trimming still cuts to level 5.